The pseudo-terminal helper used by the tests to stand in for the far end of a serial port lives only inside the test helpers. Other code that also needs to open a pty linked at a device path, such as the board-side code, cannot use it without copying the whole libc binding. One shared pty implementation should live with the board code and be usable from the tests, behaving exactly as it does today. Tests that connect over Bluetooth should also stop repeating the same connect steps in each test.

Right now this test helper file defines Pty next to the form-driving helpers. It binds libc directly. It opens a master with posix_openpt(0x102), grants and unlocks it, and resolves the slave name with ptsname. It then opens the slave itself and keeps it open so the pair stays alive. It puts the slave in raw mode through a 256-byte termios buffer and cfmakeraw. Finally it replaces whatever sits at the link path with a symlink to the slave. Read polls the master in 50 ms slices until it has count bytes or the time limit passes (3000 ms by default), and returns what arrived. Write writes straight to the master. Dispose closes both descriptors and deletes the link.

The problem is where it lives, not how it works. The board code probably needs the same far-end port, and a second copy of this interop would drift from the first. So I'm moving the class as it is into the Board namespace rather than duplicating it or wrapping it. Its flags, the raw-mode setup and the Read semantics stay the same, so tests that depend on exact byte counts don't change meaning. Once it is gone from this file, System.Runtime.InteropServices has no remaining user here and can go. I still need to check that the other usings, such as Diagnostics, Linq and the generic collections, are still needed by the rest of the file.

Every test file that names Pty now needs `using Board;`, and the test project must reference wherever Board lives. That reference still needs a look. While I'm in the Bluetooth tests, I'm pulling the repeated radio button, combo box and connect-click sequence into a ConnectBluetooth overload that takes a port string and waits for "MCU Board Connected on Port: " plus the port. The Pty overload delegates to it. That means the pty path now also waits for that log line before it reads the 64 bytes, which is a small but real change I should keep in mind.

For testing, the existing pty-based tests are the check. They should still read exactly 64 bytes after connecting and should behave the same with the class coming from Board. The BoardProcess-based Bluetooth tests should keep passing now that they use the port-string overload.